When a store applies a percentage surcharge to the delivery fee and the result is not a whole number (for example, 3450 plus 5 percent gives 3622.5), the order form cannot go on to add the per-area extra fee. The fractional amount breaks the whole-number comparison against the area threshold, and the fee never reaches the screen correctly. Delivery fees are charged in whole won, so a fractional surcharge should be rounded to whole won before the area extra is added. For the example above, the field should show 4,122.

Each branch that computes the delivery fee ends the same way. When the fee is not forced to zero, it compares Convert.ToInt32(p_ORDER_DELVFEE) with Convert.ToInt32(F_ADDAMT1). If the fee meets the threshold, it adds Convert.ToInt32(F_ADDFEE1) and writes the result back into p_ORDER_DELVFEE as a string. That works only while p_ORDER_DELVFEE holds an integer string. Once a percentage surcharge has been applied upstream, the string can carry a fraction such as "3622.5", and Convert.ToInt32 on a string with a decimal point does not parse. The fault is not that the percentage is computed as a double. It is that nothing brings the value back to whole won before the integer arithmetic runs.

The narrowest fix is to normalise p_ORDER_DELVFEE just before the threshold comparison in each of those else blocks: parse it as a double, round it with Math.Round, and store it back as a string, leaving the rest of each block as it is. I could change the percentage calculation itself instead, but I would have to trace every place that produces the surcharged value. The comparison blocks are the common choke point, and rounding there covers every path into them. The same block is repeated in seven places in this file, so I have to patch every copy. Missing one would leave that order mode failing in the same way. Factoring the blocks into one helper would be cleaner, but it is a larger change than this fix needs.

The rounding mode matters. Math.Round with no arguments uses banker's rounding, so a value ending in exactly .5 goes to the nearest even number. That gives 3622.5 → 3622, not 3623. I am keeping that behaviour deliberately and want the test to pin it, so nobody later switches to away-from-zero without meaning to. Whole-number inputs pass through unchanged, because rounding an integer-valued double and calling ToString gives the same digits back. Empty or non-numeric strings would still throw, just as they do today. Whether any path can reach these blocks with an empty p_ORDER_DELVFEE still needs a look.

One of the seven sites is shaped differently. There, the else that follows the zero-fee case becomes a condition that skips the surcharge block when ss_mode4 is "1" and frmlogin.globals.v_amt11 is "0". In that mode and setting, the area extra is probably not meant to be applied on top of the fee. I should check how ss_mode4 and v_amt11 are set before relying on that reading. The rounding goes inside that block like the others.

The test should configure a store with a basic amount of 3050, a 5 percent surcharge (r_hal_c = 5, r_hal_cgbn = '2'), and card payment. It should pick the first address and assert that T_ORDER_DELVFEE shows "4,122": 3450 plus 5 percent is 3622.5, which rounds to 3622, plus the area's 500. That one case checks both that the form no longer fails on a fraction and that the midpoint rounds to even.